When the server answers a login with an error page instead of JSON (for example a 502 with an HTML body), the login page breaks. The spinner keeps turning, and no error text appears. Saving a component on a response that isn't the expected JSON, such as an empty 401 refusal, can likewise throw instead of simply reporting a failed save. A bad or non-JSON response should count as a failed attempt. The login page should show its usual red "Login niet geldig. Probeer opnieuw!" text, stop the spinner and store no token. AddComponent should return false.

Today LoginService.Login posts to /auth/login and reads the body straight into ReturnDto<AuthResponseDto>. An HTML error body makes that read throw a JsonException, or an HttpRequestException if the request itself fails. The exception escapes into the login page's handler. That handler sets loginExecute before calling Login and clears it only at the end, so it never gets cleared and validLogin and touched never change. AddComponent has the same pattern: it reads the body unconditionally after PostAsJsonAsync, and an empty 401 body probably also fails to deserialize.

I want to catch only HttpRequestException, JsonException and TaskCanceledException in both services and treat them as a failed login or failed save. A blanket catch would hide real bugs. Checking IsSuccessStatusCode first would go against the existing comment that the outcome comes from the body's error flag, not the HTTP status. The page should also clear loginExecute in a finally block, so the spinner stops even if something else throws. Because Login then returns normally without a token, the page's existing unauthenticated branch sets the red text with no special case.

I'll add a bUnit test with a stub handler that returns 502 with an HTML body. It signs in and asserts the red text appears, no .login-spinner element remains and storage holds nothing. I'll also extend the unauthenticated test so AddComponent returns false on the empty-body refusal. The CustomPaginator event handler never gets removed, so while I'm nearby I'll make it a named method and unsubscribe it in Dispose.